The date properties on this query state object, SelectedDate, SqlStartDate and SqlEndDate, throw InvalidOperationException when they are read before a value is assigned. That happens even though they are declared as nullable. So any caller that only wants to check whether a date is set has to know the initialization order. The same problem reaches SqlMemberName when no date range exists. Reading these properties should simply report "not set": null for the dates, and an empty member name when the range is incomplete.

Each getter returns the backing field's .Value, such as _selectedDate.Value or _sqlStartDate.Value. The property type is DateTime?, so unwrapping gains nothing. It only turns "unset" into an exception. The comments even warn that callers must set the value before reading. I want to return the nullable fields directly so that null means unset. The doc comments that describe the throw also need to change.

SqlMemberName then becomes the weak spot. After the SqlAllDates precedence check, it formats SqlStartDate.Value and the end date. Today that throws because the getter throws. With null returned, the .Value there would throw instead. I could push a default date in, but inventing a range would quietly produce misleading SQL. So I'll return the empty member string when either bound is null. That matches the "or it is empty" contract I'll document. A non-empty SqlAllDates still wins before this check.

Other callers of these properties that relied on the exception, or that call .Value themselves, probably need a look. Tests should check four things. A fresh instance reads null for all three dates. SqlMemberName is empty when only one bound is set or neither is. A non-empty SqlAllDates still comes out inside IN (...) exactly as stored. The yyyy-MM-dd formatting still holds when both bounds are set.